In the item list cell's numeric entry, a value that starts with zero is rejected as soon as it contains any second zero anywhere. That blocks valid input such as "0.05" or "0.10". Only genuinely repeated leading zeros like "00" should be rejected, so users can enter small decimal amounts.

The validation in CustomItemListItemCell currently sets hasLeadingZeroRepetition when currentText starts with '0' and the total count of '0' characters is greater than 1. That counts zeros anywhere in the string, not only at the front. So "0.05", "0.10" and "0.00" are all treated as leading-zero repetition, and the block that follows probably reverts or trims them. The intent is plainly to catch "00…", which is exactly what StartsWith("00") checks.

I'm not trying to strip leading zeros in general, which would be a bigger change. "05" stays accepted as it is today, because it contains only one zero. A lone "0" and "0." still pass. A test should confirm that "0.05" and "0.10" are accepted while "00" and "00.5" are rejected, and that the other checks (extra separators, decimal-mask length) behave the same as before.